In UICrewLayoutGroupItem, the closing braces and else keywords around the equipped, unequipped and locked branches are misaligned. This makes it hard to see which else goes with which if. The indentation should match the nesting, and behavior must not change.

The method that sets up a crew item's visuals has nested branches. The inner pair switches between the equipped look (m_equippedPanel shown, m_colorEquippedRateBg on m_imgRateBg) and the unequipped look (m_defaultBg shown, m_colorUnequippedRateBg). Another else handles the locked case by showing m_objLockImage, and the outermost else logs "Unmatched table Id : " with m_tableId. Several of the else keywords and closing braces sit at indent levels that don't match their blocks. A reader could easily pair the locked branch with the wrong condition.

I only need to move those braces and else keywords so each lines up with the if it closes. I won't touch the statements, the conditions, or the brace count, so the control flow stays exactly as it is. No test is needed, because nothing changes at runtime. It is enough to confirm the file still compiles and that the branches pair up the same way as before.